Tests that have to let a lot of game time pass, such as 121 seconds of oven cooking or 360 seconds of plant growth, run one frame per delta time and take far too many frames. Repeated starts within one test run can also leave the game-wide event bus holding subscribers from an earlier start. Long waits should be quick, and each start should begin clean, the way a new process would.

Right now the oven test steps its own loop, calling Engine.RunFrame until 121 seconds of Time.deltaTime have added up. The garden-bed test calls a Frames helper for 360 seconds. At normal time scale that is a great many frames per wait. I want one shared helper on GameStart that raises Time.timeScale to 10 and then runs the same accumulate-deltaTime loop. Because deltaTime grows with the scale, the same amount of game time passes in roughly a tenth of the frames. The scale has to go back to 1 in a finally block, so a failed assertion or an exception thrown mid-frame does not leave later tests running fast. Game logic that reads unscaled time would not speed up; that probably needs a look. The tests should still assert the same outcomes after the wait: cooked_meat in the output slot, the plant's scale, and the skip price.

In ToMainMenu, Engine.Reset does not clear the static singleton behind EventBus. Subscribers from an earlier start therefore survive and could fire twice or touch objects that are already gone. I clear its private static _instance through reflection right after the reset. This avoids adding a reset API to game code just for tests. The catch is that a rename of that field would only break at runtime.